The Syrian settings page mishandles a few ordinary inputs.

If the sync interval box is empty or not a number, saving logs an error and throws away most of the form. The interval, the times, the connection type and the database list all come back as defaults. Saving should keep the interval that was last loaded or saved and carry on with the rest.

A SQL password containing a quote or semicolon breaks the connection string.

Listing a server's databases can wait forever, and running it again repeats names in the DataBase dropdown.

Today SaveSyrianPage replaces the JsonSettingInfo field with a fresh object and fills it step by step inside one try. The interval goes through int.Parse. When the text is empty or non-numeric, that call throws, and every step after it is skipped. The returned object keeps only what was set before the parse: server, user, password and ExportTime. The interval, the times, the connection type and the database list stay at their defaults. One bad keystroke therefore wipes real configuration. I want the interval to fall back to a sensible value without stopping the rest of the save.

The natural fallback is the interval of the settings in use before this save. SaveSyrianPage already overwrites the field at its first line, so I hold the old object in a local first. I then use int.TryParse and take the previous FormInfo.ExportSyncInterval when parsing fails. That only helps if the field actually holds the loaded interval.

In LoadSyrianPage the parameter is also named JsonSettingInfo and shadows the field. The value is written into the textbox, but I can't rely on the field carrying it. So in the load path I copy the loaded interval into this.JsonSettingInfo explicitly. After that, "last loaded or saved" holds in both cases, and the doc comment on SaveSyrianPage should say so in place of the old description of defaults.

I considered rejecting the save or showing a validation message instead. But the method returns a settings object that the caller writes out, and keeping the last good value is the smallest change that stops the data loss.

The connection strings are built in two places: TestConnect_Click, and the method that lists databases from sys.databases. Each has a branch for the two connection types. All four splice the decrypted password as Password= '...'. A password containing a single quote ends the quoted value early, and other characters such as a semicolon can also upset parsing. Rather than escaping by hand, I pass the rest of the string to SqlConnectionStringBuilder and set its Password property. The builder quotes the value correctly, and the other keywords stay as they are.

The companion page does the same for its own string, so both pages stay consistent. In the listing path, Connect Timeout is 0, which SqlClient treats as waiting with no limit. A wrong server name can hang the form, so I set it to 30 seconds and fix the comment that currently describes the unlimited wait.

Next is the DataBase combo column. Before reading, the listing code clears DtabasesList but never clears DataBase_Column.Items. Each run appends the server's names again, and the dropdown fills with duplicates. Clearing the column's items next to the list clear fixes this. The comment becomes plural since both lists now start empty.

A test should cover several things:
- A password containing both ; and ' still connects through both builders.
- The listing connection string parses back with ConnectTimeout 30.
- Running the listing twice leaves each database once in the column.
- Saving with empty or letter-only interval text returns the loaded interval and still fills times, connection type and database list.
- A second save with bad text after a good one keeps the good value.